Choosing "Aggiornamento Software" when LorviTia.exe is missing does not work reliably. The program starts downloading the updater but tries to launch it straight away, before the file has arrived. The user then gets a failure instead of an update.

A second problem: when Vagg.txt announces a newer updater and the download fails, the LorviTia.exe that was already there is lost or damaged.

What is wanted is this. The menu item should wait for a running download and only then start the updater. A failed download should leave the existing updater exactly as it was.

Today the menu handler calls AggiornamentoPerAggiornamenti and then AutoAGG one after the other. When LorviTia.exe is missing, the first call probably starts BackgroundWorker2 to fetch it. AutoAGG does not wait for that work, so it looks for an executable that is not on disk yet. My plan is to call AutoAGG directly only when BackgroundWorker2 is not busy. Otherwise I call it from BackgroundWorker2's RunWorkerCompleted handler, which runs after the download ends and on the UI thread. I prefer this to blocking the UI thread in a wait loop. One thing still needs a look: whether BackgroundWorker2 is started anywhere else. If it is, that handler would launch the updater after those runs too.

Scarica currently passes the final path straight to WebClient.DownloadFile. If the server does not serve the file, the old LorviTia.exe can be left truncated or removed. I will download to the same name with a ".download" suffix instead. Only after DownloadFile returns do I delete the existing file and move the new one into place. The delete comes first because File.Move will not overwrite. If the download throws, the old file is never touched. A partial ".download" file may be left behind, but the next download of that file rewrites it. The SMS launch path is also built with Path.Combine, which is a small tidy-up.

Tests should cover both cases. First, delete LorviTia.exe, click the menu item, and check three things: the form closes, no "non è stato installato" message appears, and the downloaded updater has the expected bytes. Second, announce a newer version in Vagg.txt while the download address does not serve the updater, and check that the original bytes remain. The completion callback must reach each test's own UI thread, so the test harness probably needs some adjustment under Mono.